The command driver can press UI, wait, show texts and load scenes, but it cannot send the game to the background. That leaves OnApplicationPause handling untestable. I want a command that backgrounds the game for a given number of seconds, resumes it, and is listed in the help text.

The command loop parses a verb and its argument. "wait" parses the argument as a float with CultureInfo.InvariantCulture and calls Advance, so game time passes with the app always in the foreground. Nothing ever delivers OnApplicationPause, which means scripts that save on backgrounding or measure time spent away go unexercised. I'll add a "pause <seconds>" verb that parses the duration the same way "wait" does. It calls Engine.Pause(true), then Advance for that long, then Engine.Pause(false). Doing it as one command keeps the two pause calls paired, so a script can't leave the game stuck in the background. Separate "background" and "foreground" verbs would allow exactly that mistake.

I still need to check what Engine.Pause does to the clock while paused. Advancing during the pause probably models real time spent away, and the test should pin this down: OnApplicationPause(true) fires before the time passes and OnApplicationPause(false) fires after it. The help text needs a matching line, since users type the verb by name.